Our admin code-behind pages are cluttered with redundant calls and throwaway allocations. Examples are `.ToString()` on values that are already strings and `new ArrayList()` immediately overwritten by a query result. I want the links edit page, and the similar admin pages, tidied up without changing what they do.

In the links update page's load path, the code takes `Request["id"]` and calls `.ToString()` on it, even though the indexer already returns a string. It then creates an empty `ArrayList` and immediately replaces it with the result of `mydb.LinksDataForID(id)`. In the save path, `Image1.ImageUrl.ToString()` is also redundant. I'll assign `Request["id"]` directly, declare `arr` at the point where `LinksDataForID` fills it, and pass `Image1.ImageUrl` as is. One thing to note: if `id` is absent, `Request["id"].ToString()` throws. Without it, a null gets passed to `LinksDataForID`, and what that does with null still needs a look. The `LinkUpdata` call keeps its `Request["id"].ToString()` in this pass.

The same cleanup belongs in the article add and update pages. That means dropping `.ToString()` on `DDLTop.SelectedValue` and `content1.Value` and collapsing the `ArrayList` pattern. It also means removing the string concatenation inside the startup-script literals, keeping the leading space in the `atcionno()` script text. The best test is an existing-behaviour check: for the same inputs, the pages render and save the same as before.